The alarm configuration objects code still sits under the old `_3S.ElreVia` root namespace, while the framework it builds against now uses the `PELTELOR.ElreVia` root. Until every namespace declaration, using directive and cref matches, the plugin will not compile and its documentation links will not resolve.

This file declares `CompileAttributesCompatibility` in `_3S.ElreVia.AlarmConfigurationObjects.CodeGeneration`. Its doc comment has a cref to `AlarmClassCodeGenerator.ATTRIBUTE_ALLOW_ADD_OR_REMOVE_SIGNATURE`, written with the full `_3S` prefix. The sibling code generation classes (`Constants`, `CompilerVariables` and the library identifier set) and the core types are all moving to `PELTELOR.ElreVia`. A class left behind would no longer sit in the same namespace as the code that uses it, and the cref would point at a namespace that no longer exists. I move the namespace and rewrite the cref to the new prefix.

The constant's value `"allow_add_or_remove_signature"` must stay exactly as it is. The class comment says old and new plugins must agree on these attribute values for compatibility, so only identifiers change, never string literals. Across the other files I also have to catch fully qualified uses like `_3S.ElreVia.Refactoring.ICrossRefCollection` inside attributes and signatures. A full build with XML doc warnings enabled should then show that no `_3S` references remain and every cref resolves.